When a survival game is paused and the player opens Options, leaving Options writes the whole profile to disk. A survival game changes the profile only in memory, so that state gets saved by mistake. Survival progress must never reach the saved profile. After a survival game, the title should show the profile as it is on disk.

Right now OptionsScene always calls Game.Save() when the player backs out, just before the fade-out. Most of the time that is fine, but the pause menu of a survival game also pushes OptionsScene. A survival game alters the profile in memory only, so backing out of Options writes that altered profile to disk. I'd rather not try to filter which fields get saved. Instead, OptionsScene takes a survival flag, defaulting to false so other callers keep their current behaviour. When the flag is set, the scene skips the save. The pause menu passes isSurvivalGame.

Skipping the save isn't enough, because the in-memory profile stays altered when the player returns to the title. So TitleScene's constructor calls Game.Load() to start again from the saved profile. The test should play a contest and open Options from the pause menu. It should then check that the saved profile holds what it should, including after the profile's Back on the title.